The transfer-domain API does nothing at present. Searching, adding, deleting and fetching the details of a transferred domain all route to actions that just return null, so callers get an empty response instead of data or a proper status. Each of these operations should work end to end through the transferred-domain transaction layer. Searches and details should come back as 200 with the data. An add should return 201 with the new domain id and a Location pointing at that domain's details. A delete should return 204. Data-layer failures should produce the same error responses the other controllers already give.

Right now TransferDomainController accepts an ITransferedDomainTransaction and an IUserPermissionsTransaction in its constructor but never stores them, and all four actions return null. The routing is already in place. The search takes its fields from the query string through [FromUri] and [ValidateModel]. The add matches POST on "transfer-domain". Delete uses an int:min(1) id constraint. Details is named "GetTransferedDomainDetails" and shares its template with DELETE, so the verb tells them apart. What is missing is the bodies and the transaction methods they call. I'm adding GetAllTransferedDomains, AddTransferedDomain, DeleteTransferedDomain and GetTransferedDomainDetails to the partial interface. The implementing class will need them too, and that still needs a look.

The constructor will assign both parameters to the _transferedDomainTransaction and _userPermTransaction fields. Each action wraps its call in try/catch and sends the exception to HandleDalExceptions. I'm doing this to match what I'm writing for DomainRegistrantsController at the same time, so error mapping stays in one shared place and isn't rebuilt per action. Search returns 200 with the list. A delete has nothing to return, so it gives 204 NoContent.

For the add I return 201 Created with an anonymous { DomainId } body. I set Location from Url.Link("GetTransferedDomainDetails", new { domainId }) so the link comes from the route name the comments already say other actions rely on. Building the path by hand would break silently if the template changed. I'm not sure what Url.Link does when the route can't be resolved. If it returns null, the Uri constructor would throw, and the catch would send that to HandleDalExceptions, which is misleading. The route name has to stay exactly as it is.

Query binding can leave searchDto null when no query string is sent. In that case I pass a fresh TransferedDomainSearchDto so the transaction always gets an object. Ids below 1 never reach delete or details, because routing rejects them first.

Tests should check the status codes 200, 201 and 204. They should check that the Location header points at the details route with the new id. They should check that an empty query still reaches the transaction with a non-null search object. They should also check that a transaction exception comes back as whatever HandleDalExceptions produces.